When a video window is loaded again with a new camera or DVR while a stream is already playing, the old video control is never shut down. Its stream keeps running in the background and its decoder is never returned or released. Over repeated switches this piles up open streams and decoders. Closing a Hikvision stream also leaves a stale control in the container. Reloading or closing a window should fully release the previous video first.

There are two load paths and both assign videoEntity.DVRNo to DvrNo and then create a new UCVideo. In both paths the current ucVideoCtrl is simply overwritten. In the first path, if a control exists and videoStatus is not Status.Close, I can reuse the existing CloseVideoBGWorker teardown before building the new control. The second path also sets videoType, and the type may change. Here I want to detach the old control right away. I take a local reference, null the field so nothing else touches it, hide it and remove it from pnlVideoContainer. Then I call CloseVideo on its Video. I recycle the decoder the same way the close path does: an HKVideo goes back into BaseVideo.HKVideoList. Any other control whose Video is neither YMVideo nor DHVideo gets disposed. YM and DH are left alone, and that matches the existing close logic.

In the close path, the HKVideo branch adds the decoder to the pool but leaves the control in pnlVideoContainer and the field still set. That probably lets the pooled decoder be reused while a stale control still points at it. So I also remove the control from the container and null ucVideoCtrl there. Any code later in that method that still touches ucVideoCtrl needs a look after the field is nulled. A test should switch sources several times in both paths. It should confirm that only one control stays in the container, each decoder enters HKVideoList once, and the old stream no longer plays.